Data whose leading header byte differs from the current format value is rejected with "The key is wrong or the data was altered." even when the key is correct and the content is intact. It should decrypt whenever the key is right and the authentication tag matches, so such data stays readable.

Right now decryption derives 64 bytes with PBKDF2 from m_Pass, using inBytes[1..17] as salt. It computes an HMAC-SHA256 over everything before the last 32 bytes and compares it with those 32 bytes using FixedTimeEquals. Before doing that, it also requires inBytes[0] to equal c_Format. That extra condition makes the leading byte a hard gate. Data with a different value there, probably from an older or alternate writer, fails with the misleading "key is wrong" message even when the tag verifies.

I'm dropping the c_Format comparison and leaving the MAC check as the only condition. Byte 0 falls inside inBytes[..tMacStart], so changing it without recomputing the tag still fails the comparison. I'm not adding a list of accepted values, because the tag already binds the byte.

A test should cover three cases:
- Data with a non-current leading byte and a correct tag decrypts.
- Flipping byte 0 of valid data still throws CryptographicException.
- A wrong password still throws.

Two things still need a look: whether c_Format is still used elsewhere, for example by the encrypt path, and how input too short to hold a header and tag is handled.